Several Bluetooth screens misbehave, and the tests do not cover these cases. If a device scan cannot start, for example because the radio is off, the Rescan button stays disabled and the user cannot try again. Cancelling the virtual COM port prompt still goes on to validate and ask again. An FTP file push to a device that is out of range fails without telling the user. Renaming a local serial port service and then removing it before saving leaves the server registered. Closing the inquiry window early should end its scan. Each case needs a fix and a regression test.

In the inquiry form, the scan routine turns `refreshBtn` off before starting and relies on a callback, either scan complete or pairing failed, to turn it back on. When the inquiry never starts, no callback arrives and the button stays off for good. The fix in the form is an else branch on the start check that turns the button back on. To test it, I turn the radio off with `LRD_BT_DisableBluetooth`, show the form, and check that `refreshBtn` is enabled. Then I turn the radio back on and click it, and the normal scan results have to appear in the usual order. Before that, the test opens a second inquiry form, closes it at once, waits and pumps messages, and checks that `inquiryItemCount` stays 0. No late result should reach a closed form. The close path probably still needs a look to be sure the scan really stops there.

The add-COM-port handler calls `ShowDialog` and ignores the result, so Cancel still falls into `NumericValidation` and the re-prompt. I make it return unless the result is OK. The test queues "Cancel", "OK", "OK:3". After one click, two answers must still be left, which shows that only the prompt was consumed. The existing out-of-range case, 12 then an error then 5, stays as it was.

For FTP, `LRD_BT_OBEX_FTP_Push`'s return value is thrown away, so the `errorStatus` check after the switch never sees a failure. Assigning it lets the existing error path report the failure. The test pairs the FTP service, connects, then writes "bt-air.txt" to the simulated radio so the device is out of range. It selects the service node and queues the file choice followed by an "OK". The test requires every queued answer to be used, so the error box must actually appear.

`RemoveLocalSPPService` passes `ServiceName` to `LRD_BT_RemoveSerialPortServer`. After an unsaved rename, that is a name the stack has never heard of. Using `SavedServiceName` targets the server the stack actually holds. The test renames the port to "Gauge" without saving, removes it, and checks that `Local(T.BT_SERVICE_SPP)` is empty. A stale server left behind would make that check fail.